Exiting the application while connected to a device can hang or deadlock. The exit path tears down the IO pipeline directly on the UI thread, but that teardown waits on data threads that themselves wait for the UI thread. Closing the app must not hang.

Today on_disconnect already knows the hazard: it closes view_controls, nulls io_pipeline, and runs ios.destroy() on a separate thread named "Disconnect from Device", then dispatches show_devices back to the UI. On_exit, however, calls io_pipeline?.destroy() straight on the UI thread. Since destroy joins data threads whose handlers block waiting on this UI thread, exit can deadlock. On_exit also never clears io_pipeline, unlike the disconnect path.

Rather than copying the thread code into on_exit, I'll factor it into one helper, destroy_pipeline, that takes a follow-up action. It grabs and nulls io_pipeline, and on its own thread calls destroy and then the continuation. Disconnect passes the show_devices dispatch. Exit passes null, because nothing should follow. Both calls need null guards: io_pipeline may already be null at exit, and then_done may be null. A test should check that exiting while connected returns promptly and that disconnecting still brings the device list back.